Parking is accepted when the car merely rolls across the spot. Each wheel area stays marked once touched, so four wheels passing over one at a time completes the level. Parking should count only while all four wheel areas hold a wheel at the same time.

Right now `OnTriggerStay` switches on `gameObject.name` and sets the matching flag, `GameConstant.wl1` through `wl4`. Once all four are set, it deactivates the trigger and `_parkObject` and invokes `ActivateTruck` after 1f. Nothing ever clears a flag, so the check means "each area was entered at some point", not "all four are occupied now". Driving over the spot can therefore finish the level. I'll add an `OnTriggerExit` with the same name switch that sets that area's flag back to false, and reword the summary comment to match. Keeping the per-trigger flags is the smallest change. A shared counter would need extra care with double entries.

The test harness needs a "leave" command that sends `OnTriggerExit` to the target, the same way "wheel" sends `OnTriggerStay`. The test should enter and leave wl1, wl2 and wl3 in turn, then enter wl4. After a short wait, wl4, the parking spot and the main screen must all still be shown.